Bots found after the walled-garden bots play for almost nothing: a win gives only the duel's victory points, and a loss costs nothing and gives nothing. The client builds their stakes from the last walled-garden bot's rewards, so the server's duel data disagrees with what the player sees. A win should give that bot's experience and currency, a loss its loss experience and victory-point penalty, and a win should still give the duel's victory points.

Today AnswerFindOpponent builds a blank DuelData and a fresh DuelResultData whose only stake is victoryPointsOnWin, read straight from the "vp_win" reference value. Nothing else is filled in: no experience for a win or a loss, no loss penalty, no reward. The client, however, treats these bots as continuing after the walled-garden ones and shows the stakes of the last of them, which it makes with CreateWalledGardenDuelData. The two sides drift apart, and a resolved duel hands out less than was promised.

I want the duel data to come from that same helper, so server and client agree by construction rather than by copying fields by hand. I pick "the last" by sorting all PVPWalledGardenBotRef entries on order instead of trusting whatever order GetAll returns. This takes the last entry, so an empty reference would break; the reference probably always has walled-garden bots, but that is worth a look. After the helper runs I still set opponentId and opponentRoomSetId, and I overwrite victoryPointsOnWin with Rules.GetDuelVictoryPointsCount(), since these are duels and not walled-garden games. I also set experienceWin and experienceLose from the xp of the win and loss RewardRefs. I need to check that the helper already allocates resultSelf and fills the loss's victory points and the reward currency, as the expectations depend on it.

The test has to pin both outcomes. A win should give 3 victory points, 30 xp and 20 third currency on top of the PvP drop. A following loss should take one victory point off and give 5 xp, with no further third currency or drop.